The sync repositories, such as the maleta products repository, clients and price configuration, need to be resolvable and usable through the generic synchronizable-repository abstraction for their entity type. Today they expose only their specific interfaces, so sync code cannot treat them uniformly. Unused usings should also go.

MinhaMaletaRepositório derives from RepositórioSincronizável<MinhaMaletaProduto> and implements IMinhaMaletaRepositório, but it does not declare IRepositórioSincronizável<MinhaMaletaProduto> itself. Code that wants to depend on or register that generic contract per entity probably cannot reach these repositories through it consistently, for example if the base class does not carry the interface or the container registers only explicitly listed interfaces. I'm adding IRepositórioSincronizável<MinhaMaletaProduto> to the class declaration instead of reworking the base class. That keeps the change local and matches what I'm doing in ClientesRepositório and ConfiguraçãoPreçoProdutosRepositório.

While here, I'm dropping the Models.Projections using, which I believe is no longer referenced in this file. I still need to confirm the file compiles without it. The container registration for the generic interface probably needs checking in the other files. A test should resolve IRepositórioSincronizável<MinhaMaletaProduto> and confirm it yields a MinhaMaletaRepositório.